The startup code and UI-dispatch calls in this view model are harder to read than they need to be. The two cancellation token sources that drive the periodic server-feedback and GTS-satellite refreshes have meaningless names (cts1, cts2), so it is unclear which loop each one controls. Several calls that marshal work to the UI thread also wrap their lambdas in redundant explicit delegate construction. The code should say what it means and lose the noise, with no change in behaviour.

After initialisation the code creates two CancellationTokenSource instances. One is passed to RT, which runs UpdateServerFeedback right away and then every 14400 seconds. The other goes to RTGts, which runs UpdateGtsSatellites and re-reads GtsCheckInterval on every pass. They are named cts1 and cts2, so a reader has to look at the call to know which loop a token stops. I am renaming them ctsServerFeedback and ctsGtsSatellites. Both are locals in this method. I should still search the file for any other use of cts1 or cts2, though I expect none.

SetMouseCursor and the satellite-update path call GTDispatcherHelper.CheckBeginInvokeOnUI with new Action(() => ...). Those calls clear Satellites, fill the list from the deserialized GTSatellite objects, and set GtsHasWarning and send the warning message. Because the parameter is a delegate, the lambda can be passed directly and the compiler infers the same Action. This holds only if CheckBeginInvokeOnUI has a single overload that takes a delegate. If another overload exists, for example one taking a Func or a plain Delegate, the bare lambda could become ambiguous or bind differently. I need to check its signature before dropping the wrappers. The bodies of the lambdas stay exactly as they are.

This is a readability cleanup, so behaviour should not change. The refresh loops keep their intervals and tokens, and UI updates still go through the same helper. Existing tests of the satellite update, if there are any, should still pass. Beyond a clean build and no new overload-resolution warnings, there is nothing new for a test to pin down.